The test browser helper can find a control's name inside the table row that shows some text, but it cannot hand that row back. Tests of the directory screens need to check whether a given row's checkbox is ticked. They need the row's own HTML, with a clear failure when the text is missing.

Today Browser.Name narrows the page to a row inline. It finds rowText with IndexOf and asserts the text is on the page. It then backs up to the nearest preceding "<tr" and cuts up to the next "</tr>" after the match. After that it runs the name regex on that slice. New tests for the agencies screen want to assert that "checked" appears in one row and not in another. That needs the same slicing, without any regex. Copying the slicing into the tests would duplicate the assertion message and the tr bounds.

So I pull the slicing out into a public Row(html, rowText) and have Name call it whenever rowText is given. Name's behaviour stays the same: with a null rowText it still searches the whole page. Row keeps the same edge behaviour. It matches only the first occurrence of rowText, so text that also shows up earlier on the page would pick the wrong row. A test should pin down both uses. Row should isolate "checked" to the right row, and Name scoped by rowText should still find that row's button names.